Comparing and ordering the business model objects in ValraRia.Negocio is broken. For classes, the ordering operators either call themselves forever, crashing the process, or (for <=) just test equality. Equality throws when either side is null. Any failure inside the comparison path can be hidden by a second crash when no log is set, and a missing Spanish name also crashes. Classes, groups, attributes and domain values must compare and sort consistently, so the generated document lists entries in a predictable order.

In ClassModel the < operator returns xValue < yValue, and >= and > do the same with their own operator. So each of them recurses until the stack overflows. The <= operator returns xValue == yValue, which is plain wrong. The == and != operators read xValue.Id directly, so a null on either side throws instead of giving a result. The catch block calls this.log.WriteLog without checking log. If log is null, that turns the real exception into a NullReferenceException before the InvalidCastException can wrap it. CompareTo calls ToString() on Name["es"], which throws if that entry is null.

CompareTo already orders classes by Spanish name. So I base all four ordering operators on xValue.CompareTo(yValue) and keep one rule rather than reimplementing it. For equality I use the static Equals(xValue, yValue). It handles null operands and then defers to the instance Equals. I still need to check that ClassModel's Equals override does not use == itself, or this recursion comes back. Casting the names to string instead of calling ToString() lets string.Compare handle a missing name. The log call gets a null guard.

The same defects exist in Group, Attribute, AttributeDomain and one more type, and they get the same treatment. Attribute and AttributeDomain also need CompareTo to return a real ordering by id, not 1/0 for equality. A test should generate the Spanish document and check that attributes and domain values come out in identifier order, for example CAUDAL before TIPO_RIO.